The tree-building code for WSDL documents is hard to follow because its names don't match what they hold. The image constants say "key" but are used as numeric image indices. Locals such as parentTag hold the node's own tag, selectedNode holds the operation node, and wsdlName holds a tree node rather than a name. Others are cryptic (mn, t, tag2) or declared null and assigned on the next line. Please clean up the naming and these small redundancies so the code reads accurately, with no change to how the tree looks or behaves.

The class builds a TreeView from a service description. There is a root node for the WSDL file, then service, port, operation and transaction nodes beneath it. Each node gets a NodeTag and an image taken from a strip of images. The five private constants, cWSDLNodeImageKey through cTransactionNodeImageKey with values 8 to 12, are only ever assigned to ImageIndex and SelectedImageIndex. They are never used as ImageKey. The "Key" suffix therefore points a reader at the wrong TreeNode property, and the summary above them already calls them indices. I'll rename them to end in ImageIndex and keep the values exactly as they are. The comment notes that they must match the strip order. The constants are private, so every use is in this class.

AddTransaction is the method that confuses most. Its first local is called parentTag, but it is the tag of node itself. The TreeNode it resolves to, either node or node.Parent, is called selectedNode. That name is easy to mix up with the SelectedNode property that the method sets at the end. The thing it really holds is always the operation node. I'll call them nodeTag and operationNode and drop the extra parentheses around the tag in the conditions. The summary mentions the local that stays null for other node types, so I'll update that sentence to name operationNode. The behaviour stays the same. An operation node or a transaction node resolves as before, and any other node type still leaves the local null, as the comment says. Handling that case differently is outside a naming cleanup.

The port-name getter declares tag as null and assigns it on the next line, then reads the grandparent's tag into tag2. Going by the getter's own comment, the first is the parent's tag and the second is the port's tag. I'll name them parentTag and portTag and merge the declaration with the assignment. In CreateTree, wsdlName is a TreeNode whose text is the last URI segment, not a string. wsdlNode says what it is, and it is passed to CreateServices and set as the selected node, as before.

In CreateServices, CreatePorts and CreateOperations, the short name t is a temporary used only to set Tag, and t and tag are also null-initialised variables assigned right afterwards. I'll assign the NodeTag straight to node.Tag and portNode.Tag. In the operations loop I'll declare tag where it is built and rename mn to operationNode, which matches AddTransaction. The port tag still stores binding.Name, not the port name, and the existing comment explains why, so that comment stays beside the assignment.

I considered going further, for example merging the duplicated ImageIndex and SelectedImageIndex pairs into a helper, or changing the null path in AddTransaction. Either would be a behavioural or structural change and would muddy a change meant to be reviewable as pure renaming. I'll keep to local renames, inlined temporaries and comment updates. The constant values, tag types, context menu choices, the "{0}[{1}]" operation text and the expand-and-select sequence all stay the same.

There should be no change a test can observe, so the useful checks are regression ones. After CreateTree, the root, service, port, operation and transaction nodes should still show images 8, 9, 10, 11 and 12 for both normal and selected states. AddTransaction should be called once on an operation node and once on an existing transaction node. Both calls should add the child under the operation, make the operation bold, and set its text to the name with the child count in brackets. The port-name property should return the binding name both when the clicked node sits under an operation and when it sits directly under a port. A clean build confirms that no reference to the old names is left.